Utils.NulFloat turns negative and fractional text into wrong numbers. "-2.5" comes back as 25, because both the sign and the decimal point are dropped. Float columns read through this helper must keep their real value. The test should expect -2.5 and stop recording 25 as correct.

At present, NulFloat returns 0 for DBNull. Anything else goes through vbUpdates.Val before float.TryParse. A comment in another float conversion says Val removes signs and decimal points, which is why "-2.5" parses as 25. The existing test has settled on that: its third expected value is 25f. I will parse x.ToString() directly, in both NulFloat and the other float path that calls Val. Unparseable text still gives 0. I keep Val elsewhere because only the float helpers need the sign and the fraction, and the integer and boolean helpers have their own expectations in this test.

TryParse with no culture uses the current culture, so "-2.5" could fail where the decimal separator is a comma. That probably needs a look. I will also check whether callers relied on Val cutting off trailing junk. The test should pin DBNull to 0, "7" to 7, and "-2.5" to -2.5f.